Holding a real key resets its press time on every frame it stays down. As a result, the held-down duration for keys stays near zero, while for axes it grows. Keys should report how long they have actually been held, the same as axes, so that hold-based behaviour works with keyboard input.

In the true-button branch of AxisOrButton, whenever GetButton() is true I overwrite m_HeldDownAtTime and m_LastButtonTickTime with Time.realtimeSinceStartup. Because that happens on every frame the key is held, anything derived from m_HeldDownAtTime (such as GetHeldDownDuration) stays near zero for a key. The existing comment describes this as intended, but it leaves keys behaving unlike axes, which only take their press time when the axis goes down. My fix is to stamp both times only when GetButtonDown() reports the press frame. m_CurrentAxisValue still goes to 1 on every held frame, and the release branch stays as it is.

I keep both timestamps together. Resetting m_LastButtonTickTime every frame would likewise break any repeat ticking that counts from the last tick. One edge case: if GetButton() is true but GetButtonDown() never fired, the old times stay, so I should check how the release branch clears them. A test should pin down that after holding a key for N frames, the held duration matches the elapsed real time and is not near zero.